The detail-type values for lots and serial numbers are being renamed to the plural form (lots and serial numbers, not lot and serial number), so they read like the other enumerations in the solution. The production module still refers to them by the old singular names when it proposes the load date and decides whether numbering is per year. It has to follow the new names so the solution builds again. The behaviour must stay exactly as it is: lots must still use lot parameters, and serial numbers must still use serial-number parameters and numbering.

In the production code that fills in lot and serial-number details, there are two places per kind. When automatic loading is on and the row has no load date, it reads DataCaricoProposta from AlbeTorCommon.GetParametriLottiMatricole, passing TipoDettaglio.Lotto with ClasseNumerazioneLotti, or TipoDettaglio.Matricola with ClasseNumerazioneMatricole. When the row has no id yet, it asks NumerazioneLottiMatricoleDataLayer.NumerazionePerAnno whether numbering for that article is yearly, passing the same detail type. Those singular member names are going away, so all four references stop compiling.

I could keep the old names as extra members with the same values, so that untouched callers still build. I don't want two spellings for one value, though. The helper that maps the detail type to "ParametriLotti" or "ParametriMatricole" switches on these members, and listing both names as case labels would not compile anyway. So I switch every caller to Lotti and Matricole, and I don't try to cover the rename. The same pass touches the common loading code, the EDI barcode code, the serial-number checks and the stock-situation report, which sets TipoDettaglio from the item name. Receipts move from TipologiaDocumento.Scontrino to Scontrini in the same way. Other places probably still use the old names, so I'll search the whole solution rather than trust the build of a single project.

What matters most is that each call keeps its meaning. The lot block must pass Lotti and the serial block must pass Matricole, both to the parameters lookup and to NumerazionePerAnno. A slip here would still compile but quietly read the wrong class parameters or the wrong yearly-numbering flag. I also need to check that the renamed members keep their underlying numeric values. If the data layer or stored settings use the integer, a reordering would change results with no compile error.

A test should run the production detail fill once for a lot-managed article and once for a serial-managed article, with automatic loading and no load date. It should check that the proposed load date follows the matching parameters (Data_Applicazione giving the application date). It should also check that the per-year decision in IsDettaglioPresente is unchanged, so existing lots or serials are still found by the same rule.